The dialog's public property that controls whether the New Theme button and the thumbnail viewer are shown is misspelled as "ExtraItemsVisibile". It should be spelled correctly so the name reads properly and is easy to find, with the dialog behaving exactly as it does now.

The constructor sets `ExtraItemsVisibile` before `InitializeComponent`. It is Collapsed when no list is passed and Visible otherwise. The property raises no change notification, so the Visibility bindings on the button and the thumbnail list only read it once, when they are first evaluated. After the window is built, the code checks the same property and shrinks the window to a `MinHeight` and `Height` of 125 when it is Collapsed. The only defect is the typo in the name. I am renaming it to `ExtraItemsVisibility` and updating both uses in this file. I am not adding a second, correctly spelled alias, because that would leave two names for one value.

The risk is in the markup. The button and list bind to this property by name, so those binding paths probably need the new name as well. WPF does not fail on an unresolved path. It only logs a binding error and leaves the default value, Visible, which would silently show the extras even when no list is passed. A test should open the dialog with a null list and confirm that the button and thumbnail viewer are collapsed and the height is 125. It should also open the dialog with a list and confirm that both are visible.